In the employee flexi popup, the isFlexible value from the query string only counts on the first load. Every later search or grid rebind after a postback passes 0, so results drift from the mode the popup was opened in. Paging is also broken: moving to another page of the employee grid jumps back to the first page whenever the rebind returns rows. The popup should keep the opening isFlexible value for its whole life, paging should stay on the chosen page, and a fresh search should still start on page one.

Today isFlexible is a plain field. It is set inside the `!IsPostBack` block from `Request.QueryString["isFlexible"]` and never restored afterwards, so on a postback it keeps its default of 0. I want it to survive the round trip, so I store it in ViewState when I read it from the query string. I read it back near the top of Page_Load, next to gstrDateFormat and before the IsPostBack check. On the first load `Convert.ToInt32` of a missing ViewState entry gives 0, and the query-string branch then overwrites it. A hidden field or Session would also work, but ViewState keeps the value scoped to this page instance, and the page already uses ViewState for dtEmployee.

The paging bug comes from the grid-binding method. It sets `grd.PageIndex = 0` every time the dataset has rows. Paging rebinds through SearchBindGrid, so any page change is reset at once. Resetting the index belongs to the act of starting a new search, so I move it into the search button handler, just before SearchBindGrid. Rebinds from paging then keep whatever PageIndex the page-changing handler set. That handler still needs a look to confirm it assigns the new index before rebinding. An empty result still disables btnNonFlexi and btnFlexi through the existing else branch.

While in the binding method I also record the row count in `Session["TotalEmployees"]`, probably for a total display or a later check, so I need to find where it is read. Tests should cover three things: after a postback search, the data call receives the query-string isFlexible rather than 0; moving to page 2 and beyond stays on that page; and a new search after paging shows page one.